Importing clients from an Excel file always fails with "Лист не найден", even when the workbook is valid and has a sheet with data. The import should find the workbook's first sheet and read its rows, so that client lists can be loaded from spreadsheets again.

The import opens the workbook part and looks for the first sheet with workbookPart.Workbook.Elements<Sheet>(). Elements only returns direct children. In SpreadsheetML, Sheet elements sit inside the Sheets container, not directly under Workbook, so the query always comes back empty. The request then stops at the "Лист не найден" check before anything is read. The fix is to search with Descendants<Sheet>() instead. I could instead go through Workbook.Sheets and take its child Sheet elements, which is stricter, but that adds a null check on Sheets for no real gain. Descendants returns elements in document order, so FirstOrDefault still picks the first sheet in the Sheets list. A workbook with no sheets, or a sheet without an Id, still returns the same BadRequest.

While I'm in this file, I'll drop the using for Ixdezo.Api.Mapping. It is probably unused here, but the build needs to confirm that. A test should build a real .xlsx in memory, for example with ClosedXML, post it to the client import, and check that it does not return "Лист не найден" and that the rows are imported.